The diagnostics view shows the wrong current. For MSP ANALOG (command 110) it displays a value built from payload bytes 1–2, which hold mAhDrawn and not amperage. The Current field should show the real amperage, in amps with one decimal, so users can trust what the board draws.

For command 110, the handler checks that the payload has at least 7 bytes. It reads voltage from byte 0 in 0.1 V units, then takes current as BitConverter.ToInt16 at offset 1 divided by 100. The comment even says only the first three bytes are read, yet the length guard asks for seven. Offset 1 is mAhDrawn, so the displayed "A" value is really consumed charge scaled wrongly. The layout puts amperage at bytes 5–6. That matches the existing 7-byte guard, so the guard stays as it is. The fix is to read the int16 at offset 5 and keep the 0.01 A scaling and F1 formatting. I also rewrite the comment so it describes the layout correctly.

The connection test already checks the voltage format. It should also pin Current: parse it without the trailing 'A' and assert it falls between 7.5 and 32.5 A, the draw the board is expected to have.